With colours switched off, viewport borders are drawn in the foreground colour of whatever palette was in use before, not the mono palette. With colours off, the borders should take the mono palette's foreground so they match the rest of the monochrome display.

When colours are off, the palette setup sends _monoPalette to the device through setBackgroundColor and setLogicalPalette. It never updates _currentPalette, though. The border loop later gives each view _currentPalette[7], so borders keep whatever palette was last stored there. That is probably the colour one. The comment above that call, "White colors from palette", also hides this. The simplest fix is to assign _currentPalette = _monoPalette in the mono branch, next to the device calls. Then the border code needs no colour-mode check of its own. I will reword the comment to say it uses the foreground entry 7 of the palette in use.

The test sets a black background, turns ShowColors off and loads a DGN drawing. It adds a second view whose border starts at the background colour and calls SetViewportBorderProperties. It then checks that this view's borderColor equals entry 7 of the palette the device actually received. It reads the device's private fields by reflection, so the check stays tied to what the device holds.